The character carousel's scroll sprite sometimes ends up shifted vertically or in depth after the carousel is built. It should keep its own position inside its parent on those axes, so the scroll area lines up properly. The hats, skates and tricks carousels show the same symptom.

In InstantiateCarousselChars, after the items are built, the code sets _scrollSize's localPosition. The x value is half the UISprite width less 100, so width 1900 moves it to x 900. The y and z come from transform.position, which is the world position, and they are written back into localPosition. Unless the parent sits at the origin with no scale, this mixes coordinate spaces and moves the sprite off its intended height and depth, and each rebuild can push it further. The fix is to read localPosition.y and localPosition.z so only x changes. Converting the world position to local space would also work, but it is needless work for values that were already local.

The hats, skates and tricks carousels repeat the same line and need the same correction. A test should check that after the carousel opens, the scroll sprite's local y and z match what they were before, and its x equals half the width less 100.